When a batch delete of translation units is handed off to the server, the wizard can fail in two ways. The running total of deleted units is thrown off by the negative return value. The cleanup step that closes maintenance sessions can also crash when no language direction is selected in the explorer. The handoff should finish cleanly, with an accurate count, whatever the explorer's current selection is.

Right now each batch adds the return value of DeleteTranslationUnitsWithIterator straight into _tusDeleted. The server-handoff check then tests _tusDeleted < 0. That is wrong in two ways. A negative batch result gets folded into the running total. Also, once earlier batches have built up a positive total, a negative result can leave the sum non-negative, so the handoff branch is probably missed. I'll hold the batch result in a local, test that local against zero along with the null iterator, and add it to _tusDeleted only on the normal path. That keeps the total a true count of deleted units.

In the handoff branch, the language direction comes only from the explorer's SelectedManagementObject. The user may have moved the selection, or the explorer may not be open. The BeginInvoke lambda then dereferences managementService and selectedLanguageDirection without any check. That delegate runs later on the UI thread, so a null there crashes Studio rather than this job. I'll prefer the direction stored in _wizardData.TmLanguageDirection, which the wizard chose explicitly, and fall back to the explorer selection only when it is null. I'll also guard both references inside the lambda.

A test should cover several batches followed by a negative result with a null iterator. It should check that the handoff branch is taken and that _tusDeleted equals the sum of the positive batches. A second test should cover a null explorer selection while TmLanguageDirection is set.